The localized caption that the map control passes when it shows the ocean depth contour layer is stored in a field called Text21. That name says nothing about what the string is for, so anyone reading the map code cannot tell which caption is being used. Give this field a name that describes its purpose.

LocalizedText holds a run of static readonly strings named Text18 through Text23. Each one is filled in the static initializer through SingletonHolder552.GetString, using a key from EmbeddedStringTable.Lookup. Text21 comes from key 21740. Its one consumer I know of is the map control: when it builds the ocean depth layer, it calls webMap.ViewIceDataMapObjects with LocalizedText.Text21, a contour color that depends on the map skin, null, and the value 3. It stores the result in oceanDepthLayerId. That call site is the only place that reveals what the string means, so I am renaming the field OceanDepthData after that use.

This is a rename and nothing more. I keep the lookup key 21740 and the GetString call exactly as they are, and I leave the other TextNN fields alone, because I only know the purpose of this one. I update the reference in the map control to match. Before renaming, I still need to search the project for any other uses of Text21, including reflection or string-based access, since a compile-time rename would not catch those. A test only needs to confirm that OceanDepthData resolves to the same value Text21 did and that the layer still loads.